Website access in the web console cannot be limited today. Every user of the console can open the site, and the website access page only lists those users with their roles. Administrators want to name directory groups, or single users and groups by name, that may open the website. While that list holds any names, only the people named in it, or members of a group named in it, should get in, and everyone else should get a 403. An empty list should keep today's behaviour, where every console user gets in. Administrators also need to add entries to the list and clear them from the website access page.

Right now CheckUserWebsiteAccess returns early for any visitor whose UserId is not zero, so being in htblusers is enough to open the site. WebsiteAccessGroups.aspx matches that: it lists the htblusers rows with their tsysroles name. The access list in tsyswebsiteaccess is never read. The check needs a second condition for known users. Either the table is empty, or it holds their DOMAIN\name, or it holds the name of a tblADGroups group they belong to through tblADMembership and tblADusers. I match group entries by name, not by id, because the custom-name action stores free text and needs to sit in the same column.

WebUserActions gets three actions. The first is clearwebsiteaccess, which deletes the posted ids or everything. The second is changewebsiteaccess: on GET it renders a dialog with the directory groups that have no access yet, and on POST it inserts the checked ones and reports an error when none are checked. The third is addcustomgroup, which stores a typed name. The listing page switches on includewebsiteaccess, and the old listing test has to change to check the group list.

The integration test should set everything up from scratch. It inserts a member and an outsider into htblusers, one directory group with only the member in it, and the membership row. The dialog should list the group, and a POST with no selection should answer an error. Next it grants the group, and it adds the admin by name so the test can still reach the actions afterwards. The member should get 200 on AddTabs.aspx and the outsider 403. Clearing in a finally block matters, because a leftover row would lock out every other test. The test ends by asserting that the table is empty.